Several local variables in the Edra faction AI have names that say the wrong thing, which makes the code hard to follow. The list of tiles already reached by the path search is called `existingPaths`, although it holds single tiles, not paths. The HP-weighted sum of Edra fighter experience is called `edraMaxXP`, although it is not a maximum. The player's Units object is called `playerClone`, and the geomancer search uses the unclear `distist`. I want these names to describe what they hold, with the AI's behaviour left exactly as it is, so the pathing, last-stand and building logic can be read and changed safely.

The Edra script has a breadth-first style path search. It seeds a list with `originTile` and, on each layer, adds the last tile of every newly computed path to that list. Any neighbour already in the list is skipped. Later the same list is scanned for tiles where the player faction has units. The variable is called `existingPaths`, but every element is a single tile index. What it really is is the set of visited tiles, so a reader who trusts the name misreads both the skip condition and the scan for player units.

The last-stand check sums `experienceValue` times the HP fraction of each Edra fighter into `edraMaxXP`. It does the same for the player into `playerXP`, then compares the Edra total against `playerXP * 0.3` and computes `lastStandProgress`. Nothing about that sum is a maximum. It is the current, health-scaled experience total. A later block in the same file already computes the identical quantity under the name `edraXP`, so renaming the earlier one to `edraXP` makes the two blocks read the same way. Both blocks also call the player's Units GameObject `playerClone`, which implies a copy when it is a direct reference to the live object under `PlayerFaction`. `playerUnits` says what it is.

In the build logic, the nearest geomancer is found by tracking the smallest distance in `distist`, starting from a large sentinel value. What the name means is unclear. `closestDist` states the role: the shortest distance found so far, paired with `whichGeo`.

I am keeping this strictly to renames of locals, not restructuring. The code invites more work: the repeated `allTiles[lastTileOfPath - 1].GetComponent<TileScript>()` calls could be cached, and the two XP-summing loops could become one helper. But folding those in would mix behaviour-adjacent edits into a change that should be trivially reviewable. The renames alone make later refactoring easier, and a pure rename has an obvious correctness argument.

These are all method-local variables, so no other file references them. The one real risk is a name collision. I need to confirm that `edraXP`, `playerUnits`, `visitedTiles` and `closestDist` do not clash with another local already declared in the same method scope, or shadow a class field in a way that changes which variable a later line binds to. `dist` and the loop counters `i`, `j`, `k` are used without local declarations there, so they probably live at class level, and I should make sure none of the new names coincide with fields. Every occurrence has to change together: the declaration, the `Contains` check in the neighbour filter, the `Add` after each layer, and the loop bound and index in the player-unit scan. The same applies to all reads and writes of the XP and distance variables. In the geomancer script the same clean-up pass renames `checkForHealingtarget` and its locals. If any caller invokes that method by string name, it needs a look.

Since behaviour must not change, the main check is that the project compiles cleanly and that no reference is left behind. Beyond that, a test worth pinning down is that the path search returns the same result list for a fixed origin and board layout. Another is that the last-stand trigger flips at the same point for a given set of unit HP and experience values. A third is that the geomancer nearest to the next build tile is still the one chosen.